The resolver settings dialog maps its three caching choices to mode values named after IP versions (IP6, IP4, None). Those names say nothing about what each choice does, so the dialog is hard to read and easy to wire wrongly. Saving also goes through an older settings path rather than through the route the options dialog now uses to send settings to the server. Each choice should map to a mode whose name states its meaning. Saving should reach the server the same way as the other settings.

Today the form checks RecordTtlOption for ResolverSettings.CacheMode.IP6 and CustomTtlOption for IP4. Any other mode falls back to MinimumTtlOption, and saving writes None in that case. The IP-named values are the real problem. They read as address families, yet they choose how the blocking settings treat addresses. I am moving to a standalone CacheMode enum with Standard, OnlyMatching and AllDynamicAndSecondary. RecordTtlOption maps to AllDynamicAndSecondary, CustomTtlOption maps to OnlyMatching, and the fallback becomes Standard. I am keeping the fallback behaviour as it is: an unrecognised mode still shows as MinimumTtlOption and is saved back as the default. The comment above the Select Case has to describe the new names.

For saving, the options dialog already sends settings through AppInfo.SendCommand with a category, a JSON string and an unused third argument, and that call uploads the text to the server. I am using the same call here in place of AppInfo.SaveSettings, still with Commands.LogCategory.General. The JSON now comes from JsonMapX.Serialize(Of ResolverSettings). It still needs a check that this produces the same member names, including Mode, IncludeList and ExcludeList, that the server expects. DialogResult stays set only on the success path, so a failed check keeps the dialog open.

One risk is numeric order. Standard is 0, OnlyMatching is 1 and AllDynamicAndSecondary is 2. If stored settings hold the mode as a number, the old IP6 and IP4 values probably need to line up with these, and I still need to check that. A test should round-trip each radio choice through load and save. It should also confirm that an unknown mode comes back as Standard.